The UI tests check that a package scanned onto an open ULD is sent and counted. They never check the reverse: that the same package can be taken off the ULD on the remove screen, including when its tracking number is entered in lower case, and that the ULD's package count then drops back. That path should be covered. Several tests also repeat the same two setup steps each time they open the scan screen. Opening it should be one readable step that always waits for pending sends first, so tests do not drift apart.

Today every test that needs the scan screen first calls Ui.WaitAllSent and then Ui.Open<frmScanULD> with f.uld set to the ULD. These are the package-scanning test, the close-ULD test, the keypad test, the open-ULDs test and a failed-send test in another test class. The wait matters because it ensures data.txt is empty and the background sender has seen it so before the form opens. Copying the pair by hand leaves room for someone to drop the wait. I plan to add one helper beside WaitAllSent that does both steps and returns the form, and to use it everywhere. A plain wrapper keeps the behaviour exactly the same. Folding the wait into Open itself would also affect forms that do not need it.

The test that lists open ULDs and then scans into the first one currently scans 1Z999AA10123456784, waits for lstScans to show it, waits for everything to be sent and closes the screen. It never checks the outcome. I will keep the ULD in a local so it can be reused. After the scan I will assert through Ui.Counts that packageCount is 1.

Next I will open frmRemove for the same ULD and scan the same number in lower case, 1z999aa10123456784. I will wait for the remove screen's lstScans to hold one entry, close it, and assert that packageCount is 0. The lower-case input tests that removal matches tracking numbers regardless of case. I still need to check how frmRemove and the server normalise the number. If the lower-case form is rejected or does not match, this test should fail.

There is one edge case. After the removal I do not call WaitAllSent before reading the counts. That only works if the removal is applied by the time the list shows the entry, or if Ui.Counts sees it through the same path. I need to confirm which path removal uses. If it goes through the queued sender like scans do, a wait before the final assertion will be needed to avoid a flaky test.